The database loggers can misbehave when several threads log at the same moment. The first concurrent callers can each build their own copy of the shared add_log command, so later callers may hold different command objects. The count of callers in flight can also drift, which means the shared connection may be closed while another caller still needs it, or left open after everyone is done. Concurrent logging should always use one shared command, and the in-flight count should stay accurate. This applies to every logger variant, both SQL Server and PostgreSQL.

The Command property builds a static SqlCommand on first use. It news up the "[dbo].[add_log]" stored procedure command against Connection and adds the eleven parameters from @app to @exMsg. The only guard is a plain null check on _Command. Logging reads Command first and only then takes the serialization the comment describes. Because of that ordering, two threads entering Logging together can both see _Command as null. Each then builds and assigns its own command, and one of them ends up holding an object that the other callers never lock on or reuse.

The counter has the same kind of problem. Logging does _ThreadCount++ before it enters the serialized section, and the decrement happens later, after execution. A ++ is a read, add and write, so an increment that runs on one thread while another thread decrements can lose an update. The count then drifts. That matters because the code closes the connection only when _ThreadCount reaches 0 and the connection is open. A count that reads too low can close the connection under a caller that still needs it. A count that reads too high leaves the connection open when every caller has finished.

For the build step I want a dedicated static lock object, _InitLock, with the null check moved inside it. I can't lock on _Command, because it is null at exactly the moment that matters. Locking on this is also wrong: the field is static but the getter is an instance member, so two logger instances would not block each other. A Lazy<T> is awkward here because the build uses the instance's Connection and _appName. I'm also skipping an outer double-checked null test. The lock is cheap next to a database round trip, and a single check inside it is simpler to reason about. The comment that explains why the defaults only define names, types and sizes moves inside unchanged.

For the counter, the smallest correct fix is System.Threading.Interlocked.Increment and Decrement on _ThreadCount. The increment is the important one, since it runs before any lock. The clamp to zero and the zero test that follow the decrement still read the field directly, and they deserve a separate look.

The same lazy-build and counter pattern appears in the other logger services: the SQL Server one in FrameSDK.Logging.Services and the Npgsql ones in both namespaces. Each needs its own _InitLock and the same Interlocked calls so the variants stay consistent. I'll go through each of those files to confirm the counter is used the same way there and that no other path touches _Command before the lock.

A test should start from a cleared static state and call Command from many threads at once. It should assert that every thread gets the same reference and that the command has the expected eleven parameters. A second test should run many concurrent Logging calls against a test database. It should check that _ThreadCount is back at zero afterwards, that the connection ends up closed, and that no call fails because the connection closed mid-use.